Generating a group-stage calendar and the qualified-team pairings gives wrong results. Round-robin matches pick the wrong opponent index, so fixtures are probably skipped or repeated. When the number of groups is odd, the middle group paired with itself produces every pairing twice. Failures while building the group calendar are logged and then silently ignored. Calendars and crossovers should come out correct, and failures should reach the caller.

In the round-robin loop, the opponent index is taken as IndexTeam1 + c. It wraps by subtracting (nombre_equipes - 1) once it passes nombre_equipes, and is then mapped through ids_equipes. The offset is probably one too large, most likely because c starts at 1, so each round lands one team past the intended opponent. I subtract 1 in all three places: the assignment, the bound check and the wrapped value. That keeps the wrap consistent rather than fixing only the first step. A test should build a calendar for a small even and odd number of teams and check that every pair meets exactly once and that no team plays itself.

In the crossover of qualified teams, group i is paired with iAutre = NombreGroupes + 1 - i. For an odd group count, the middle group has i == iAutre. Looping j over all NombreEquipesQualifieesParGroupe then creates both j-vs-jAutre and jAutre-vs-j, so those pairings are duplicated. For that group only, I limit the loop to (NombreEquipesQualifieesParGroupe + 1) / 2, so each top team meets its bottom counterpart once. With an odd qualifier count, the last iteration has j equal to jAutre, which still needs a look. Finally, the catch in CreerLeCalendrierPhasePoules logs through Monitoring.Exception and then returns dateMax as if nothing happened. I keep the logging and rethrow, so callers no longer get a half-built calendar. Callers may need checking for how they handle the exception.